Consumables are the only game table that does not load from its own data file. Today the consumable rows simply sit in a static list on ConsumableData, populated somewhere else. The manager only searches that list, with its own ID lookup and its own copy-out. We want consumables read from Blueprints/db_Consumable.json like every other table, using the same load path and lookups. Content edits should then reach the game, and code that still reads ConsumableData.allDatas must keep seeing the rows.

At present ConsumableDataManager is a bare singleton. GetDatabase returns a new list copied from ConsumableData.allDatas. GetData(id, silent) walks that array for the first matching ID and logs a warning on a miss unless silent. The currency lookup also walks allDatas. Nothing here loads anything, so the rows depend on whoever fills allDatas, and the manager's API differs from the other managers built on DataManager<T>.

I'll make it derive from DataManager<ConsumableData>. The constructor takes the file path, and Instance builds it with Path.Combine("Blueprints", "db_Consumable.json"). ConsumableData has to implement ILoadableData with a Populate that reads ID, Name and Description from the row dictionary via TFUtils.LoadString, defaulting ID to null and the others to empty.

I'll drop the hand-written GetData and GetDatabase so the base class's versions serve. Callers probably need a check that the base signatures match, especially anything passing the silent flag or relying on the miss warning. I'm keeping allDatas instead of removing it, because other code probably still reads it. PostLoad refills it from DatabaseArray so the two never diverge. The currency lookup switches to DatabaseArray and keeps its null checks on the row and on ConsumableCurrency.

A test should load the table and confirm three things: a consumable such as Consumable_Heal resolves by ID, it resolves by its currency's ID, and allDatas matches what was loaded. The match-level consumable tests, picking on the prep screen and using from the HUD, should still pass on top of this.